When an SVG path has a smooth cubic (S/s) or smooth quadratic (T/t) segment that follows a line or some other non-curve command, the segment is drawn wrong. It reuses a reflected control point left over from an earlier curve. The SVG spec says the first control point should be the current point in that case, and drawings that rely on this are distorted until it is fixed.

In the path parser, the smooth cubic handlers compute the first control point as the current point plus cubicReflectX/cubicReflectY. The smooth quadratic handlers do the same with quadReflectX/quadReflectY. Those reflection offsets are only reset by the curve commands themselves. So in "C … L 50 10 S 90 10 90 10" the S mirrors the C's second control point even though a line came between them, and the curve bulges away from y=10. Per SVG, the reflection only applies when the previous command was C, c, S or s (or Q, q, T or t for T). Otherwise the control point equals the current point.

The simplest fix is to zero the reflection offsets at the top of each smooth handler when lastCommand is not in the matching family. Making every other command reset them would touch far more code and be easy to miss somewhere. Zero offsets mean the control point collapses onto the current point. I need to apply this to both the absolute and relative variants of S and T, and I'm assuming lastCommand still holds the previous command when these handlers run. For the test, I'll stroke red "M 10 10 C 10 90 20 90 20 10 L 50 10 S 90 10 90 10" and assert that pixel (70, 10) is red, which is only true if the S segment runs straight.